The experience bar on the avatar status screen fills incorrectly. It divides progress by the exp still remaining rather than by the full span of the current level, so it overshoots and can exceed full. The bar should show the fraction of the current level completed.

Right now expSlider.value takes the exp earned past the previous threshold (myParam.exp - mystack) and divides it by nowstack - myParam.exp, which is the exp still needed. That denominator shrinks as the player progresses. With thresholds 100 and 160 and exp 130, the result is 30 / 30 = 1, a full bar at the halfway point. Past the midpoint the value climbs above 1. Right at nowstack the denominator would be zero. The existing comment even describes this flawed formula. The fix is to divide by nowstack - mystack, the width of the level band, which gives 30 / 60 = 0.5 in that example. I am also rewriting the comment so it describes the corrected formula.

One edge case: if mystack keeps whatever value it had before backLvData is read and ends up equal to nowstack, the division is still by zero. That initialization probably needs a look. A test should check that exp at the previous threshold gives 0, the midpoint gives 0.5, and exp just below nowstack approaches 1.